When a drawing has two frames that carry the same page value, or no page value at all, splitting it for signing writes both frames to the same name-page file. One sheet overwrites the other and is lost. Each frame should end up in its own file, so every sheet survives signing.

Today the split loop builds each frame's file as name-page.dgn beside the source, and pageNumber is declared outside the loop. A frame without the "图纸当前页数" tag therefore reuses the previous frame's page, and two frames with the same page map to one file name. The second file overwrites the first. The cause is the naming, so I fix the naming. I reset pageNumber for each frame and track the pages already used. When a page repeats, I append an underscore and the frame's ordinal. A missing page is the empty string, so every later empty page gets a suffix; the first gets none. I also store the result in the frame's Sheet, so anything that names output per sheet, probably PDFInfo, uses the same distinct value. The name-trimming comment also needs updating: it should say the name ends in "◎.dgn", not ".dgn".

The test places two frames on page "01" at different X positions and calls SplitCellFromFile. It checks that the two FileFullNames differ. It also opens each file and checks that it holds exactly one frame whose low X matches the frame's own range, which shows that neither frame was overwritten.